When the player's data changes in the menu, the header should show the new values, but no test checks that it does. After gaining XP and rating points and levelling up, the level label, XP progress and rating should update. After a rename, the name in the header should update too. Right now only the level-up popup and the profile screen's own label are checked, so a stale header would go unnoticed. The header is what players see all the time. It should always agree with the popup and the profile after a data refresh, not only when the menu is first opened.

The level-up test today sets up the navigation and the level-up popup, then waits and asserts that the popup is closed. It then sets "xp" to 100, recounts the player and awaits MetaManager's InitDataAsync. Finally it checks the reward text and that previous_Level becomes 2, both in the player settings and in PlayerPreferencesManager. Nothing looks at the header widgets. They read the same data, so they could drift from it without any test failing. I want the same data change to drive both the popup and the header, so I'm extending this test rather than writing a separate one. I'm also renaming it to say the header follows.

The header widgets must exist before the data changes. That way the test proves they react to the update and don't just read the values once when they are built. LevelReflectorBehaviour probably looks up a Text component on its own GameObject when it is activated. So I create it, add the Text, and only then call Activate. ExperienceSliderBehaviour and RankBehaviour can go through Build, whose serialized text fields are probably filled by the helper. I also set "ratingPoints" to 150 next to the XP, so the rank widget has something to show. After the refresh I assert exact strings: "Level 2" on the level label, "100/300 XP" in subscriptionProgressText and "150" in ratingPointsText. The 300 is probably the XP threshold that comes from the meta settings for this level. If those settings change, this assertion will need a look.

The rename test in the profile suite gets the same treatment. Before renaming, it builds a UserNameReflectorBehaviour and then asserts that its userNameText ends up as "Marsian", the same as the profile label. The level-up suite needs new using directives for the UserInfo, Rank and Profile namespaces, and the profile suite needs one for UserInfo.